The dojo buy popup tests never exercise the price labels. The popup they build has no gold, silver or scroll cost labels, so the tests cannot tell whether every item shows its prices, including the scroll cost. The shop tests should open the popup the way the game does, with its price labels. They should confirm that each item shows a scroll price, and the purchase-rule tests should keep passing against offers with realistic prices.

The shared Shop.Popup helper creates a bare WindowDojoBuyPopUp and calls Show without wiring ItemGoldCost, ItemSilverCost or ItemScrollCost. Because of that, whatever Show writes into those labels goes unchecked. I will attach a UILabel part for each of the three, then loop over ItemsManager.I.Items and assert that the scroll cost text is not empty. Once the labels are wired, every popup in the rules tests renders all its prices. Some offers there lack a currency: 9001 prices only gold, and 9002 has silver and scroll but no gold. These probably trip over a missing price when the labels are filled. So I will give each offer a complete gold, silver and scroll set, keeping the amounts the shortfall checks rely on.

The silver purchase check currently uses glasses and expects ItemsManager.I.IsBusy to stay false. That outcome depends on the glasses' real price table. A dedicated offer, 9030, that carries only a gold price states the premise directly: buying it with silver must be refused without the manager going busy. The glasses are still bought with gold right after, so the follow-up flow stays intact. The tests should pin down three things: a scroll label for every item, refusal of currencies an offer lacks, and the existing shortfall dialogs.